The half-cent money tolerance, 0.005, is typed out by hand in many places: the checkout payment check, the refund bounds and full-refund test, the shift-close cash difference, the receipt lines, and UI colouring. Similar literal numbers, such as 8 dots per mm for labels, are repeated in the same way. Every money comparison should share one agreed tolerance, so it cannot drift from place to place and is easier to read.

In this order service the payment check rejects when paidSum is below payable minus 0.005. Refund rejects an amount that is not positive or that exceeds canRefund plus 0.005, and it treats the refund as full when the gap to canRefund is under 0.005. The same literal appears in shift closing, in ConfirmDiff's numeric branch, in receipt printing and in several forms. If someone changes one copy, the checkout and the receipt could disagree about whether a residue matters. Biz already holds the shared money helpers (R2, Fmt), so I will add the tolerance as Biz.Eps there rather than as a local constant in each class. The App form that lacks the GarnoVik.Core.Domain using needs it added.

The value must stay 0.005 so that behaviour does not change. Each comparison's strictness (<, <=, >) also stays as it is. The 0.004 check in the price display is a different threshold and I leave it as a literal for now. Tests should pin down the boundaries: paying payable minus 0.004 passes, and a refund of canRefund plus 0.004 is accepted and counts as full.